The keypad LCD decoding code is hard to follow. A builder with a generic name is reused for both rows, and the variables that hold each row's hex text are later overwritten with the decoded characters. I want this tidied up so each variable means one thing and a reader can trace how a row's hex becomes display text. Behaviour must stay exactly the same.

Right now each row is decoded by walking its hex string two characters at a time. Each pair becomes a byte, the top bit is masked off with 0x7f, and the result is appended through a throwaway tempChar into stringBuilder1. Then the decoded string is written back into LCDHex1 or LCDHex2, and only after that copied into _lcdDisplay. So LCDHex1 and LCDHex2 hold hex at one point and plain text at another, which is the main source of confusion. I plan to rename the builder to rowText and append the masked byte cast to char directly. Each row's rowText.ToString() goes straight into _lcdDisplay[0] or [1], and a fresh builder is created between the rows, as now. The LCDHex variables then only ever hold hex. That seems cleaner than adding a separate decoded variable per row.

This is a pure refactor. The loop bounds, the 0x7f mask and the later length check on the whole string stay unchanged. The one thing to confirm is that nothing further down reads LCDHex1 or LCDHex2 expecting decoded text. I still need to look over the rest of the method for that. A test should feed a known <RKD> payload and check both _lcdDisplay rows. It should include a high-bit byte, so 0xC1 comes out as 'A'. It should also show that short data updates only the text rows.